This command class in the selection tool's Commands.Applications namespace imports many namespaces it probably no longer uses, such as logging, message box, UI resources, project validation and wrapper namespaces. Trim the imports to what the file needs so it builds cleanly and its real dependencies are clear.

The file opens with a long block of using directives. Several of them look unrelated to what a command application class in this namespace needs: Commands.Applications.Base, the Prism Wrapper namespace, SelectionTool.Logging, Ui.Utils, the custom message box, UiResources.Messages, the business exception, ProjectValidation and Utilities namespaces. While the project is being brought to a compiling state, with missing presenter and service interfaces being filled in elsewhere, imports like these are probably just noise. If any of those namespaces no longer resolve, they also break the build. I'll keep the imports the body still relies on: System, Diagnostics, Windows, the command exceptions and helpers, LoadSave, the selection tool services and states, the business model and its extensions, the business services, and Cyravex.Logging.

I'll only remove directives and leave the class body alone, rather than adding stub namespaces to satisfy imports nobody uses. The risk is an extension method or type that resolves only through one of the dropped namespaces, for example something from Utilities or Ui.Utils. So I'll rebuild and confirm there are no new unresolved symbols. There is no behaviour to test. A clean compile of this file, with no warnings about unused usings, is the check.